Reading a tachograph card in this service has several problems. After disconnecting, the driver, activities and cached data from the previous card are kept, so the next card can show someone else's information. The card reader object is not released either. If the card refuses the identification or activity file selection, the code still reads, and it can return data from whatever file happens to be selected. When activities are requested for a date range, days outside that range come back too. Each card should show only its own, correctly selected data, limited to the dates asked for.

On disconnect, the service disposes the ISO reader and the PC/SC context and sets _estConnecte to false. It does nothing with _cardReaderPCSC. It also leaves _conducteurActuel, _donneesActivitesCache and _dernieresDonneesActivites in place. So whatever the first card produced is still there after a second card is inserted. I'll dispose the card reader along with the other reader and clear those three fields at the same point where the connection flag is reset. Clearing them there is cleaner than trying to detect a card swap later.

For identification, the code sends SELECT EF 0520 only when the application select returned 9000. It never checks the status of that EF select, and when the application select fails it moves straight on to READ BINARY. The existing comments admit this: the reads then run against whatever file is currently selected. I'll store the outcome of the EF select in the same flag, matching SW1 0x90 and SW2 0x00. If either select failed, the method returns null before any read. Null already seems to be this method's "nothing read" value, though callers still need checking for that. In the activity reader, sw12OkSelectApp is computed but nothing acts on it, so the reads run anyway. There I'll return an empty list, which is the same thing that method already returns when parsing finds nothing. Stopping on the failed select is better than relying on the first READ BINARY to fail. A read can succeed on the wrong file and give back bytes that parse into plausible garbage.

The activity reader takes dateDebut and dateFin, but the result of TachygrapheParser.ParserActivitesFrancaises is returned whole. I'll filter by DateHeureDebut. A null bound means that side is open, and both comparisons are inclusive. Filtering on start time means an activity that begins before dateDebut and runs into the range is dropped. I accept that, because it keeps the rule simple. The filter has to run before the activites.Count check so the progress report and the return value match what is actually returned.

The parser is changing as well. It now extends the last change to the end of the day, fixes the circular-buffer wrap and corrects the record header length. The test card gains a third day with three changes, and the expected export count goes to 14. Tests should cover several things: a disconnect followed by reconnecting a different card gives no leftover driver; a failed EF select gives null identification and no reads; a failed application select gives an empty activity list; and a date range returns only activities that start inside it.